In SqlEditor's UpdateHighlight, the local that holds the highlighting definition bytes is named sQL_Dark even when the light theme's bytes are loaded into it. The name misleads readers about which theme is in use, so it should describe its actual contents without changing any behaviour.

UpdateHighlight checks whether the current theme from IThemeManager is named "Dark". It assigns either Properties.Resources.SQL_Dark or SQL_Light to a byte array, wraps that array in a MemoryStream, and reads it with an XmlReader to load the definition. The local is called sQL_Dark, which is wrong in the else branch and oddly cased in both branches. Anyone debugging light-theme highlighting would reasonably think the dark resource was being loaded.

I'm only renaming the variable to definitionBytes, a neutral name that fits both branches. I could also fold the if/else into a conditional expression, but restructuring isn't needed for the clarity fix, and keeping the branches keeps this a pure rename. The variable is local, so nothing outside the method is affected. A test adds little here. At most, a check that each theme still yields a loaded definition would guard against a mistyped reference.